After a guild battle, the result screen can show a special reward left over from an earlier battle. This happens when the new reply carries an empty special-reward list. An empty list from the server should mean "no special reward this time." The screen should then show nothing extra, not stale rewards.

In the guild-change response handling, BattleResultFrame.heroLevelUps is cleared and refilled on every reply. BattleResultFrame.SpecialReward, however, is only assigned when response.specialReward is non-null and has Count > 0. An empty list therefore skips the assignment, and whatever SpecialReward held from a previous battle survives into this result screen. The existing comment even describes that as the behaviour. I want the assignment to happen whenever the server sends a list, empty or not, so an empty list clears the old value.

I keep the null check rather than also clearing on null. A null list probably means the field was absent, and I'm not sure other code paths expect SpecialReward to be reset in that case. That still deserves a look. Since SpecialReward will now be an empty list rather than stale data, whatever reads it on the result frame probably already copes with Count == 0, but I should confirm that too. I'll update the comment to match. A test should pin down three cases: after a battle with rewards, an empty-list reply leaves SpecialReward empty; a non-empty reply replaces it; and a null reply leaves the previous value unchanged.